The downloader data processor that handles RMS-to-1C packages is hard to read. Its local names say nothing about what they hold: the extracted-package folder is just "text" and the sender's local state from the metadata is just "obj". The logger is called through a fully qualified base-class name, and a cast sits in needless parentheses. Reviewers have to trace each variable to understand the temp-folder lifecycle and the state cast. The code should read clearly, with names that describe their purpose, and behave exactly as it does today.

This class handles two jobs. ProcessCryptoContainerMetaData pulls an organization id and a local state out of the metadata string through GetOrganizationAndLocalStateFromMetadata. It casts that state to RmsTo1CUploadPrepareWorkerBaseLocalState and throws a BrarovoException if LastProcessedRevision has no value. ProcessData builds a random folder under the publisher's LocalTempFolderAbsolutePath, creates it, and extracts the zip into it with Zip1251. It then collects files matching RmsHelper.RmsTo1CFilesMasks for the current organization. When Settings.CryptOnPublish is on, it warns on an empty list and still calls CryptAndPublish. Otherwise it copies each file and logs and rethrows on failure. A finally block deletes the temp folder. All of this works. The trouble is only how it reads.

The names "text" and "obj" are generic labels with no meaning. Anyone checking that the same folder is created, filled, scanned and then deleted in finally has to match "text" across four call sites. I'll rename it tempFolder so the lifecycle is plain. The object coming out of the metadata is the state the sending side recorded, so senderState says more than obj. I'm keeping the cast to RmsTo1CUploadPrepareWorkerBaseLocalState as an explicit cast rather than switching to "as". An explicit cast fails loudly on a wrong type. An "as" would turn that into a null dereference on the next line, which would be a behaviour change.

The logger calls are written as LoadableDataProcessor.LOG. This class overrides Initialize, ProcessCryptoContainerMetaData and ProcessData, so it probably derives from LoadableDataProcessor, directly or further down. In that case plain LOG resolves to the same static member. Before compiling I still need to check that no nearer LOG exists in this class or an intermediate base, since that would silently redirect the messages to another logger. The parentheses around the "as" expression in Initialize add nothing, and dropping them changes no semantics.

No other files should need to change. Every renamed identifier is a local or an out-argument name, and none is part of any signature. GetOrganizationAndLocalStateFromMetadata still gets its out parameters by position. The comment about CryptAndPublish being called with an empty list stays, because that behaviour is untouched.

A test should pin down behaviour, not names. ProcessCryptoContainerMetaData should still throw BrarovoException when the metadata state has no LastProcessedRevision. ProcessData should still delete its temp folder both on success and when a file copy fails, and in the failure case the exception should still propagate. With CryptOnPublish set and no matching files, the warning should still be written and CryptAndPublish still invoked with the empty list. If such tests already exist, they should pass unchanged.